Two comments in the player-two movement script (Nmove1) mislead readers. One says the ground check is a flag shared by both players. The other says both players punch with the same key. Anyone editing input or jump logic could be misled. The comments should say plainly what this script reads, without changing behaviour.

In Nmove1, the jump animation is set when Checkground1.isGrounde is false and cj is not set. The comment above that check says the flag is a shared static that both players read. This script only reads Checkground1. The other player's script probably reads its own ground sensor, though I still need to check that. The comment should say that this value comes from player two's Checkground1. The punch block has a similar problem. It checks Input.GetKeyDown("b") or Input.GetKey("b") with no player index involved. Saying "the same for both players" describes other code I haven't confirmed.

I'm only rewording the comments and leaving the logic as it is. That includes the temp/cangolp timing and the fixed "b" key. Changing key binding or ground detection is a separate decision. Nothing else needs to change. There is no runtime behaviour to test, so a compile check is enough.